The station query's place filter counts entries from the wrong array. Geocodes always win, even at the naming-status scale, which reads names. It also breaks when no filter applies at all. Each scale should filter by its own array, and an unfiltered call should return every station.

Right now geocodigo_local_count takes the length of arrGeocodigoLocal whenever it is non-empty, and otherwise the length of arrNomeLocal. The filter loop that follows probably indexes the array that belongs to the scale. At status_nomeamento that is arrNomeLocal, and at the other scales it is arrGeocodigoLocal. If a caller passes two geocodes and one name at status_nomeamento, the count is 2 against a one-element name array. If a caller passes only names at estado scale, the loop reads a null geocode array. The sibling DAOs for livestock, crops, management and vulnerability get the same fix for their region scales. So I key both branches on escalaAgrupamento rather than trying to line the two arrays up. Names given at a geocode scale then filter nothing.

The second problem follows from that. With no place filter and no climate or time filter, filtroSql stays at " where ", and that string is dropped into the statement as a bare where. I clear it to an empty string just before the command text is built. The test should check three cases. With no arrays at estado scale, both stations come back. With names only at estado scale, both stations still come back. With mismatched arrays at status_nomeamento, only the station named by the name array comes back.